Our Unity scripts are cluttered with old-style component lookups and redundant casts, such as GetComponent(typeof(X)) cast back to X and explicit casts on Instantiate results and literals. The noise makes them harder to read and maintain. They should use the idiomatic typed forms with identical behaviour.

In Fog.Update the particle system is fetched with the non-generic GetComponent(typeof(ParticleSystem)) and then cast. When the fade reaches zero it assigns (float)0 to particle.lifetime. Otherwise it casts a freshly built Color to Color32 before storing it in particle.color. None of these casts does anything useful. The generic GetComponent<ParticleSystem>() already returns the right type. A literal 0 converts to float implicitly. Color converts to Color32 implicitly, which is the same conversion the explicit cast calls, so the stored colour should not change. I am dropping the casts rather than switching to a Color32 constructor, because that would mean reworking the 0–1 fade value into bytes and could shift rounding.

The same cleanup applies across the other scripts: typed GetComponent and AddComponent calls, and the generic Instantiate overloads in CreateFloor that return GameObject or Transform directly. Behaviour must stay identical, so a check should confirm that particles whose fade value is zero still die and the rest still get the same greyscale colour and alpha.